When the application starts, it sets up its services and profile, but no window ever appears. There is nothing for the user to connect to Sfera with, import from a spreadsheet, export, or get help in. The app needs to open its main window on startup, carrying the profile's branding and the system's services.

Right now the startup path in AplikacjaBazowa builds the ServiceCollection, registers the profile, calls RejestrujSystem so the concrete system can add its services, and stores the provider in Uslugi. Then it stops. Nothing puts a window on screen, so the new OknoGlowne is never reached. That window takes the profile plus ISferaService, IImporterSystemu, IExtendedFieldsService, IKatalogPol, IExportDanychService and IPomocSystemu. Once the provider is built, I'll build it by resolving each of those with GetRequiredService, assign it to MainWindow and call Show.

I could register OknoGlowne in the container and resolve it instead. Constructing it directly keeps the window out of the per-system registrations, though. GetRequiredService also fails immediately if some system's RejestrujSystem misses a service. That means every derived application's registration probably needs a check that all six interfaces are present. The two partially qualified Application.Services names work because a bare "Application" here binds to the SubiektGTTools.Application namespace, not the WPF base class, which is why the base is written as System.Windows.Application. A smoke test should confirm each concrete system's provider resolves all six services.